Two instances of this class can compare equal but return different hash codes. Equals compares the `_BLDTexte` collection by its contents through `IstGleich`. GetHashCode instead calls the collection's own hash code, which probably depends on the instance. As a result, the class is unreliable as a dictionary key or HashSet member: a logically equal object may not be found. Make GetHashCode consistent with Equals, so that objects with equal text collections always hash alike. Update the comment in Equals so it describes the new behaviour. The same mismatch is being fixed in several related classes.

Equals first checks `_BLDTexte.IstGleich(other._BLDTexte)`, then compares a long run of string properties from `T_EKWERT` through `T_BEMERKUNG` with `string.Equals`. GetHashCode seeds the hash with `_BLDTexte.GetHashCode()`, or 0 when the field is null. It then folds in each string with the usual multiply-by-397 and XOR, inside `unchecked`. The string parts match Equals, since both use the string's value. The collection part does not. Unless the collection type overrides GetHashCode, which I still need to check, it hashes by reference. Two objects holding separate but identical text lists would then pass Equals and still get different hash codes, which breaks the Equals/GetHashCode contract. The comment above the return in Equals already warns that the two must be kept consistent; the code just doesn't honour that warning.

The smallest change that restores consistency is to seed the hash with `_BLDTexte.Count` instead. If `IstGleich` judges two collections equal by content, they must have the same number of entries, so their counts agree. I still want to confirm that `IstGleich` really requires matching length and does not allow, say, a subset. Using the count throws away most of the information in the texts. However, all the string fields still feed the hash, so distribution should stay reasonable.

I considered hashing each element, which the per-field pattern seems to invite. That brings its own questions. I would need to know whether `IstGleich` is order-sensitive, so the combining step would have to match it. I would also need to know whether the element type's hash agrees with however `IstGleich` compares elements, and I don't want to guess at either. The count is correct under any of those interpretations. The related classes use the same count-based approach in their hash code, so this keeps them uniform.

A null collection still contributes 0, and so does an empty one. That is harmless whichever way `IstGleich` treats null against empty, because equal hashes are always allowed. One limitation remains: the collection is presumably mutable. Adding or removing a text after the object has been placed in a hashed container changes its hash. That was already true of the string properties, and it is the caller's concern. The comment in Equals needs to say that GetHashCode now uses only the number of texts, so the stated contract matches the code.

A test should build two instances whose `_BLDTexte` are distinct collection objects with the same texts and identical string fields. It should assert that Equals returns true and that the two hash codes match. The test should then use one instance as a key in a Dictionary or HashSet and look it up with the other. A second case should leave `_BLDTexte` null on both sides and check that GetHashCode does not throw and returns the same value for each.